The NCC matching wrapper's process method uses placeholder-style local names: the native parameter struct is `param2`, the native result struct is `result2`, and the converted error code is `errorInfo2`. The "2" suffixes suggest a second copy of something. There isn't one, and the names make it hard to tell the managed `paramEx`/`resultEx` objects apart from the structs handed to `mvpNccProcess`. Please give these locals names that say what they hold. The method's behaviour, marshalling, memory freeing and return value must stay exactly the same.

The method builds an `MvpNccProcessParam` from the caller's `paramEx`. It copies the mode, marshals `imgSrc` to native memory, resets `reserved` to 32 zeroed ints, and sets `roi` either to `IntPtr.Zero` or to a marshalled `MvpMaskRoi`. It then calls `mvpNccProcess` with that struct and an `MvpNccProcessResult` and copies `nMatching` and `pMatching` into `resultEx`. After that it frees `imgSrc`, and, only when `roi` is non-zero, the mask and the ROI block. Last, it casts the int return code to `ErrorInfoEnum`. The locals carrying this are `param2`, `result2` and `errorInfo2`. Next to `result`, the int status code, `result2` is easy to misread as a second status rather than the native output struct.

I'll rename them to `processParam`, `processResult` and `errorInfo`, after the types `MvpNccProcessParam` and `MvpNccProcessResult` and the API name `mvpNccProcess`. I'm leaving `result` alone. It already sits naturally as the status code, and renaming it too would widen the change for no gain. I'm also not restructuring the method, for example by wrapping the frees in try/finally or pulling out helpers. The request is about readability only, and any such change would alter the control flow, which needs its own review.

Every use has to move together: the field assignments, both `ref` arguments to `mvpNccProcess`, the reads of `nMatching` and `pMatching`, the `roi != IntPtr.Zero` check and the `FreeHGlobal` of the ROI, and the final cast and return. These are all method-local, so nothing outside the method refers to them. I should still grep to confirm that no other method in the file reuses these names in a way that could confuse a reader. A missed occurrence would not compile, so the build catches partial renames.

Since no logic changes, the existing tests are what should pin this down. A process call that returns matches should fill `resultEx.pMatching` with `nMatching` entries. A call with no match should leave `pMatching` emptied. Calls with and without a mask ROI should return the same `ErrorInfoEnum` values as before.